The shared UI code only compiles when building for Android. The DatePickerCommonControl file brings in Android namespaces and casts to an Android native view without any guard. The app should also build for other target platforms, and on Android the date picker should still open as it does now.

DatePickerCommonControl imports Android.Content unconditionally. When the user opens the picker, it resets datePicker.WasCancelled and then checks whether datePicker.Handler?.PlatformView is an AndroidX.AppCompat.Widget.AppCompatEditText. If so, it calls PerformClick so the picker dialog appears. Those types exist only in the Android target. On any other target framework the file fails to compile. This is one symptom of a broader multi-targeting effort. The same kind of unguarded Android code sits in the Maui builder setup, where the lifecycle hooks, handler registrations and mapper customisations live, and in the status bar helper's WindowInsetsListener use.

I'm wrapping the using directive and the PerformClick branch in #if ANDROID. That is the smallest fix and it matches the guards used elsewhere for the same problem. Moving this behind a partial class or an interface would be cleaner, but it is heavier than needed for two lines. On non-Android targets the picker simply won't be opened programmatically. Whether those platforms need their own way to open it still needs a look. Tests should check that a non-Android build compiles, and that on Android tapping the control still opens the dialog.